The tests for MagnitudeValueFormatter leave some edge behaviour unpinned, so a regression there could go unnoticed. Negative fractional values must keep their minus sign ahead of the zero padding. NaN must show as dashes of the same width as a normal value. TryParse must reject a number that is not of the requested type while still accepting digits that contain a grouping space.

The existing test only checks that a large positive value is grouped with spaces under a magnitude. Nothing covers how the sign is placed when padding is added, how NaN is shown, or how the generic TryParse behaves when the requested type is not double. I want a theory over the format cases with Magnitude -3 and DigitsToDisplay 6. A negative value such as -0.03456 should come out as "-000.035", with the sign first and the rounding as written. NaN should come out as seven dashes, "-------", the same width as that output without its sign. Both cases set CurrentCulture to the invariant culture so the decimal separator is predictable.

For parsing, I want a separate test. TryParse<int> on "12" should return false and leave the out value at default, 0. That is presumably because the parsed value is a double and is not the requested type. TryParse<double> on "1 2" should succeed and give 12, which shows that group spaces are removed before parsing. Changes to the formatter itself still need a look if these tests expose gaps.